The reply handlers in the amplifier communication class are full of explicit integer casts on single bytes read from the receive buffer: error states, component IDs, mixer thresholds, the phase-shift mask, gain levels and time-delay values. These casts change nothing, since a byte already widens to int on its own, but they make already dense parsing code harder to read and suggest a conversion matters when it does not. Please tidy these reads so the byte handling reads plainly, while every decoded value, log message and wait-handle signal stays exactly as it is today.

Each handler in this communication class reads fields out of `_revBytes` and assigns them to int locals, such as `errorState` from index 4 and `componentID` from index 2. The mixer threshold loop reads `receivedData[i]`, the phase-shift handler builds a 16-bit mask from indices 4 and 5, the gain-level loop reads `value` and `raw` at offsets 4 and 16 plus the counter, and the time-delay loop combines two bytes into a big-endian value. Every one of these reads is wrapped in `(int)`. The phase-shift loop also applies `(int)` to `value`, which is already declared as int.

None of these casts does anything. Assigning a byte to an int is an implicit widening conversion in C#, and shift and bitwise operators promote byte operands to int before they run. So `_revBytes[5] << 8` is already an int shift, and `_revBytes[4 + (i * 2)] << 8` gives the same result with or without the cast. The problem is only noise. A reader sees a cast, wonders whether sign or width matters there, and has to work out that it does not. In the phase-shift expression, `(int)value & (int)Math.Pow(2, i)` puts a meaningless cast right next to one that is needed, which is exactly the kind of thing that hides mistakes.

I am dropping only the casts that are no-ops and keeping the ones that carry meaning. `(int)Math.Pow(2, i)` has to stay, because Math.Pow returns a double and the bitwise and needs an integer. I am also keeping the `& 0xff00` mask in the phase-shift code. It is redundant for a byte shifted by eight, but it states the intent of the high byte, and removing it is a separate decision. I considered going further and replacing `Math.Pow` with `1 << i`, or folding the byte pairs into a helper. Both would change the shape of the code rather than just tidy it, so I am leaving them out and keeping this edit purely about casts.

The edge cases are about making sure the result stays identical. `_revBytes` is probably a byte array and `receivedData` probably one too, which is worth a quick check. Even if either were sbyte, the implicit conversion to int gives the same sign-extended value the explicit cast did, so the arithmetic is unchanged in either case. The comparisons that follow, such as `value == 255 && value != raw` in the gain handler and `errorState != 0` everywhere, all operate on the same int values as before. The `ToString("X2")` formatting in the mixer log also still applies to an int `value`.

Nothing outside this file depends on these expressions. The locals keep their int types and names, and the assignments into `Program._dataSettingsOverview` receive the same values. The wait handles are set on the same paths as before, so callers should not see any difference. The compiler should emit essentially the same IL for the widening.

If I add or run tests, they should pin down the decoding using the examples the comments already give. Bytes 0x05 and 0x08 in the phase-shift reply should give mask 0x0805, with channels 0, 2 and 11 set to 1 and all other channels 0. Bytes 0x01 and 0x40 in the time-delay reply should combine to 320 before the division. A nonzero byte at index 4 should still take the error-logging branch. High byte values such as 0xFF at the gain offsets should still read as 255, so the muted and unmuted logic behaves as it does now.